In the media player, choosing Close from the menu leaves playback in a half-stopped state. The play timer may keep running, and pressing Play afterwards does not start the file again from the beginning. Close should stop playback the same way the Stop button does, so the next Play click starts fresh.

The existing player test already covers the Stop button. After btnStop_Click, the btnPlay Tag goes back to "on", so the next btnPlay_Click starts playback instead of resuming. The CloseTSMI_Click handler has no such coverage. I want Close to have the same effect: timerPlayer is disabled and the play button is reset. Then the next btnPlay_Click plays again and leaves the Tag at "pause". That is the state the earlier part of the same test probably shows right after starting playback. I still need to check whether the Close handler actually does all of this today or only part of it, for example hiding or unloading the video without stopping the timer. If it does less, the simplest fix is to have it reuse the Stop logic rather than duplicate the reset.

The test should run in the same sequence as the existing Stop check, reusing the player instance before it is disposed. The order is: start playing, invoke CloseTSMI_Click, assert that timerPlayer.Enabled is false, then click Play and assert that the Tag is "pause". Checking the timer confirms nothing keeps ticking after Close. Checking the Tag confirms that the next press starts a fresh play and does not resume.